The pivot grid plugin does not show the report view model's current table, and typed-row conversion can leave it empty. It should show the assigned table's rows directly and refresh from the report model. Its plugin plumbing should also sit in one place.

The grid class is split across files. This file ends with its plugin plumbing: Connector, Events, Default, an empty Init, a DoEvent that returns a completed task, Desktop, PopupMenu with a private setter, an empty Focus, and IsCloseable set to true. In the main file, the DataTable callback sends the table through AsStronglyTyped and uses its Rows. A null result there leaves DataSource null. There is also nothing that pulls the report model's table into the grid. I am changing the callback to use the table's default view and adding a refresh method that assigns reportModel.DataTable when a model is present.

Because that refresh work goes next to ShowSettings and the grid factory, I am moving all the plugin members out of this file and placing them after those methods. Then the whole host-facing surface is in one file. The bodies stay exactly as they are, so nothing about their behaviour changes. I still need to check that the backing fields, including serverConnector, pluginEvents, isDefault, desktop and contextMenu, can be reached from the new location. I also need to check that no member ends up declared twice. A test should confirm the same behaviour as before: IsCloseable is true, DoEvent completes at once, and the PopupMenu setter stays private.